Double-clicking an item in our checkbox list view still flips its checkbox, and listeners hear about the change. A double-click is meant to open or act on the item, not toggle it. After a double-click, a later Space-key toggle can also be lost. Double-click should leave the check state alone, and keyboard toggling should always work.

Right now the control sets an inDoubleClick flag, and OnItemCheck tries to cancel the pending toggle by forcing ice.NewValue back to ice.CurrentValue. The box still ends up flipped after a double-click, so cancelling in the ItemCheck stage probably isn't enough for the toggle the native control performs. There is a second problem. The flag is only cleared inside OnItemCheck, so if no check event follows the double-click, it stays set. The next Space-key toggle is then swallowed.

I'll move the handling to OnItemChecked, after the state has actually changed. When the flag is set, I clear it, flip e.Item.Checked back, and return without calling base, so the double-click toggle is never reported through ItemChecked. The flag is cleared before the revert so that the re-entrant OnItemChecked call does not treat the revert as another double-click toggle. I still need to check whether that revert reaches ItemCheck and ItemChecked subscribers through base, because that would show up as a spurious event. I'll also reset the flag in OnKeyDown so keyboard toggles are never eaten.

Tests should cover these cases:
- A double-click leaves the check state unchanged.
- Normal clicks and Space toggles still change the state and raise ItemChecked.
- A Space press right after a double-click still toggles.
- Subscribers see no ItemChecked events for a double-click.